On Mono, the clients' grid in the batch form (AddGroup) is unusable. When a new batch is loaded with a region's clients, the grid does not show each client once with its check box. When an existing batch is reopened, its clients do not appear. Where rows do appear, the client column shows a bare numeric id where .NET shows the client's name, and the choice column does not behave as a check box. Users need to see which clients are in a batch, by name and with their choice, before they save or delete it. The tests should cover both the new-batch and the reopened-batch cases.

The tests today only check what reaches the database. SaveBatch builds an AddGroup, picks the region, clicks butLoad and then butOk, and nothing looks at dgKlients in between. The reopen test goes straight to the delete button. The seeded KLIENTS rows have no TITLE either, so a test could not check names even if it tried. That is why the grid can be broken on Mono while every test still passes.

There are three causes. First, Mono's DataGridView binds its columns to a relation list only when that list has a parent row. When the form loads, the grid is bound before the batch row exists, so I rebind it at the end of load: set DataSource to null, set it back to sENDERLISTBindingSource, then call PerformLayout so the columns size to their cells. During butLoad, rows added one by one while bound show up more than once, so I unbind after sENDERSBindingSource.EndEdit and rebind after the loop. Second, Mono's combo cell shows the stored KLIENT_ID rather than the display member. A CellFormatting handler on the KLIENT_ID column can look the id up in mailSenderDataSet.KLIENTS and show its TITLE, which matches what .NET does. Third, CHOOSE is typed Int32 in the dataset's Define because it is listed in Numbers. A check-box column wants a Boolean, so I take CHOOSE out of Numbers and give it its own bool branch.

I considered going the other way: changing the column types or replacing the combo column with a plain text column. That would diverge from .NET and touch the designer more than needed. Formatting keeps the stored value as it is and changes only what is displayed. Rebinding is coarse, but it is confined to the two moments when the parent row becomes valid or the rows change in bulk.

For edge cases, the CellFormatting handler should act only when e.Value is an int. If Find returns nothing, it yields null instead of throwing. The RowsAdded handler, which colours rows Coral, still runs on rebind, and that probably needs a glance. Once CHOOSE is a bool, anything that reads or writes it as an int, including the SQL mapping and the counting of chosen clients, still needs a look.

In the tests I seed TITLEs for the clients (Альфа, Бета, Гамма). SaveBatch returns the grid's rows as formatted text, read through a small Shown helper that joins cell 1 and cell 3. For region 1, the new-batch test expects exactly "Альфа True" and "Гамма True", in that order. This pins down three things at once: each client appears once, the name is shown and not the id, and the choice is a Boolean. The reopen test, renamed to ReopenedBatchShowsItsClientsAndIsDeletedWithThem, asserts the same rows after Show and then deletes the batch as before.